While watching live TV full-screen there is no way to browse other channels or see what is on without leaving the player and going back to the Live TV page. Viewers, especially those on a remote, want to pull up a guide over the playing stream. It should let them pick a category (the fixed ones plus the playlist's groups), filter channels by search, and see each channel's current and upcoming programmes. From there they can tune a channel or open reminder and VOD options for a future show. Closing the guide should return them to the player with controls showing and keyboard focus in place.

Today the live player only plays the tuned channel. The full guide lives in the Live TV pane, where `ChannelList`, `_guideScope` and `GuideFilterChanged` drive a timeline grid. Nothing in the player surface lists other channels or programmes. A viewer has to stop watching to browse. I want an overlay inside the player that reuses the same data: `_channels`, `MatchesGuideFilter`, `GetChannelGuideEntries` and the category list. Now that `GuideCategories()` exists, `GuideFilterChanged` can take its titles from it, so the overlay and the pane agree on categories, including playlist groups.

I'm going with three simple bound lists: categories, channels, and programmes for the selected channel. Each is backed by its own observable collection (`_playerGuideCategories`, `_playerGuideChannels`, `_playerGuidePrograms`). I am not embedding the timeline grid. That grid depends on the pane's width measurements and focus queueing, and three vertical lists are far easier to drive with a remote's arrow keys. The overlay also keeps its own `_playerGuideScope`, separate from `_guideScope`, so browsing in the player does not reshuffle the Live TV page. Tuning goes through the existing `WatchCurrentChannelClick` after setting `_guideSelectedChannel`, so the recovery, recents and replay hooks in `OnLiveChannelTuned` run exactly as for any other tune.

The tricky part is selection feedback. Repopulating the lists fires `SelectionChanged`, which would call back into `ShowPlayerGuideChannels` or `ShowPlayerGuidePrograms` and loop, or overwrite the scope. I guard the category and channel rebuilds with `_playerGuideChanging` inside try/finally, and the selection handlers bail while it is set. The category handler also ignores a selection equal to the current scope. A click on a category still moves focus to the channel column even if the scope did not change.

On refresh I keep what the user had. I note which of the three lists holds focus using `IsDescendantOf` on the focused element, and I remember the programme index. I fall back to "all" if the stored scope has disappeared from the categories. Then I rebuild, restore the index if it is still in range, and scroll to and refocus that list. On open, if the playing channel doesn't match the remembered scope, I reset to "all" so the current channel is visible and preselected.

Edge cases to handle:
- If refresh runs after playback stopped, the guide closes itself rather than showing stale data.
- Closing clears all three collections under the guard and empties the search box. It then only restores controls and focus through `RevealPlayerControls(null, null)` and `LiveRemoteFocusTarget` if the player is still active. Callers like the VOD jump close the guide after stopping playback.
- An empty channel list shows the no-match message in the status text.
- While `_epgLoadCompleted` is false and there are no programmes, the status says the guide is still updating.
- Programmes shown are those whose end is after now. The on-air one feeds the now line, and invoking it tunes the channel. A future one routes to `ShowUpcomingLiveProgramAsync`.
- The watch button is disabled when no channel is selected.

Alongside this, `ResetLivePlayerEnhancements` ties the overlay's lifetime to playback, together with the instant-replay poll state. Other code needs the `RevealPlayerControls` and `StopPlayback` call sites updated to the two-argument form, and the guide item tuple names aligned. Tests should pin down several things:
- Opening with a non-matching scope falls back to "all" and selects the current channel.
- Search filters channels and keeps the selection when it survives.
- Category selection during rebuild does not recurse.
- Past programmes are excluded.
- Future versus on-air invocation routes correctly.
- Closing clears the lists and returns focus to the player.